The parameter of ResourceManager.GetResourceEquipAnimation is misspelled as "equipNym_p" instead of "equipNum_p". That makes it harder to read and search for, and it jars against the comment describing an equip number. The wanted outcome is a correctly spelled parameter name with unchanged behaviour.

GetResourceEquipAnimation takes an int and formats it with a two-digit zero-padded pattern, so 3 becomes "Zombie_equip03". It loads that name from "Equips/" as a tk2dSpriteAnimator and returns a fresh instance on every call. The only problem is the parameter name, equipNym_p, which looks like a typo for equipNum_p. The other half of the name, the _p suffix, is kept on purpose, since it probably follows a local convention for parameters. The fix is to rename the parameter and its single use in the format call. Nothing about the loading path or the format specifier changes.

A positional rename does not affect callers. Any callers that use C# named arguments with equipNym_p would break, though, so I still need to search the project for those. A test would check that passing 3 still loads the "Equips/Zombie_equip03" asset, which confirms the behaviour is unchanged.